Greetings (salutaciones) are not reaching customers who do have email addresses on file: the recipient address comes back empty. Each greeting line should resolve to the customer's first valid mail, in the order the customer's mails are ranked. A customer with no usable mail should still get an empty address and the usual "no mail configured" message.

In salutacion_linea.vMailEnviar, the branch for a customer whose mail list is not empty sets nothing and never returns an address. Only the "no mail" paths return anything, setting mjeMail to "El destinatario no tiene configurado un mail al cual enviar." and returning String.Empty. So a customer with good addresses falls through and gets no address at all. The fix is to return lstMails.First.v_email at that point. lstMails probably already drops invalid entries and sorts by the orden value kept in adicionales. I still need to confirm that, because if it doesn't, First would pick the wrong address.

The test should pin down both things. For a customer with mails inserted out of order (orden 2, a non-mail string at orden 0, orden 1), the result must be the orden 1 address, so the invalid entry is skipped and order is respected. For a fresh customer with no mails, the result must be "" and the exact message text.